The carryable animator still subscribes to the interactive carryable's interaction notifications through the older C# event members: StartInteractionEvent, StopInteractionEvent and CompletedInteractionEvent. The carryable now exposes its start, stop and completion notifications another way, so the animator no longer hooks up correctly. The animator should again react when an interaction starts, stops or completes, and should detach cleanly when it goes away.

In Start the animator first sets CARRYABLE_ID on itemAnimator to carryableIndex. It then attaches StartedInteraction, StoppedInteraction and CompletedInteraction to the carryable with += on its three interaction events. The teardown method removes them with -=, so the carryable keeps no callbacks to a destroyed object. The carryable now exposes these notifications as OnStartedInteraction, OnStoppedInteraction and OnCompletedInteraction. These are probably UnityEvent-style members, since they offer AddListener and RemoveListener. The old += and -= subscriptions therefore have to become AddListener and RemoveListener calls on the new members. I keep the same three handlers and the same pairing of subscribe in Start and unsubscribe in teardown. I am not wrapping the members in an adapter, because that would just duplicate the carryable's API.

The handler signatures still need a look against the new events' generic parameters; if they don't match, the handlers must change too. RemoveListener only detaches a listener added from code, not one wired in the inspector, which fits this setup. Nothing here guards interactiveCarryable against null, and I leave that as it is. A test should check three things: each handler fires exactly once per start, stop and complete; teardown leaves no listener attached; and the animator integer is set before the first interaction.